The local variable that holds the dynamically created tester routines panel is called `oUserControl7`. That name says nothing about what it holds and makes the panel-loading code hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

This block builds a stack panel and scans `types` for one named "TesterRoutinesPanel". It creates an instance with `Activator.CreateInstance` and casts it to `ObservableUserControl`. If that works, it sets the fixed name "TesterRoutinesPanelUserControl" and adds the instance to the stack panel; if not, it returns. The only problem is the local `oUserControl7`. The "7" suggests a numbered series, but the variable holds one specific panel, so a reader has to trace the type-name check to learn what it is. I'm renaming it to `testerRoutinesPanel` to match the type it looks for.

This is a purely local rename. Only the declaration, the assignment in the loop, the null check and the two uses after it refer to the variable. The runtime name string stays as it is, because other code finds the panel by that name. Nothing outside the method changes. No new test is needed; an existing check that the panel is found by name should keep passing.